The conveyor-objects dialog code carries several misspelled identifiers: the method that fills the mechanical-unit combo box is spelled "Avaliable", the routine that enables and disables the Add and Remove buttons is spelled with three t's, and the mechanical-unit field on the conveyor object entries is spelled "mechuint". These typos make the code harder to search and read, and they are copied into comments. The dialog should behave exactly as it does today, with correctly spelled names that match the rest of the simulation UI code being tidied alongside it.

Today the dialog's reset path calls UpdateListAvailableParts, UpdateListConveyorObjects and UpdateListAvaliableMechUnits, then disables buttonAdd and buttonRemove. Every selection handler (listBoxConveyorObjects, listBoxStationParts, comboBoxWorkobjcts) and one other path funnel into CheckButttonStatus. The Add handler builds a ConveyorObjectsData and assigns gc, mechuint and wobj from the current selections. None of this is wrong in behaviour. The problem is only the spelling, which makes grepping for "Available" or "mechUnit" miss these members and leaves the typo repeated in the comment about the placeholder entry whose gc, wobj and unit are all null.

I am going to rename the three identifiers in place: UpdateListAvailableMechUnits, CheckButtonStatus and the mechUnit field, and fix the comment that names the field. I am not adding wrappers or keeping the old names as aliases. These are private methods and a field on a nested helper type, so an alias would only keep the typo alive. The other simulation UI files get the same kind of cleanup at the same time (UseStationLayout, query, clearer local names), so this belongs with that sweep. The misspelled designer-generated control name comboBoxWorkobjcts and its handler stay as they are. Renaming a control means touching the designer file and the event wiring, and that is a separate, riskier edit.

The one edge I need to check is the field. ConveyorObjectsData.mechUnit is public, so I have to search the whole project for any other reader of mechuint, such as code that consumes m_ListCnvObjects or a serializer keyed on field names. If one exists, it has to change too, or the build breaks. The two methods are private, so the compiler will catch any missed call site in this file. I also leave the Name getter's null-gc behaviour exactly as it is; it is out of scope.

There is no behaviour to pin down beyond "unchanged". A useful check is that the project builds, that a text search for the three old spellings finds nothing, and that a manual pass through the dialog still clears and disables both buttons on reset. Selecting a part, a unit and a work object should still enable Add, and adding an entry should still store the chosen mechanical unit.